In the supplier payment screen, annulling a payment does not behave as expected. Once a payment made against part of an invoice is annulled with a reason typed into the cancellation field, reopening that payment should show its status as Anulado together with the reason that was entered. The invoice it paid should then be owed in full again when the supplier's documents are loaded. Users need to see why a payment was voided, and to be able to pay the invoice again afterwards.

In the supplier payment form (Frm_PagoProveedores), a payment is built by picking a supplier, checking documents, entering the amounts paid, adding a payment method and saving. That saved payment can later be reloaded with AsignarInfoPago and annulled. The expected behaviour after annulment is that Lbl_Estatus reads "Anulado" and Txt_MotivoAnulacion holds the reason that was typed. The annulled payment should also stop reducing the balance of the documents it covered. I still need to check whether the reason is saved with the annulment and read back when the payment loads, and whether the document's debt is recomputed from payments that are not annulled.

The fix likely touches the annulment path, so that the reason is stored, and the load path, so that status and reason are both filled in. It also touches the supplier-document query or balance calculation, so that annulled payments are excluded. I would rather exclude annulled payments where the balance is read than adjust stored balances on annulment, because it stays correct if the payment is reloaded or annulled twice. That choice depends on how the balance is kept now, so it still needs a look.

The test should run the full user flow against the test data. It uses supplier P001 and pays 100 Bs on FP-1002, with the USD amount taken from the document's TasaUsd. It saves the payment, reloads it, sets the reason to "PAGO DUPLICADO", calls AnularPago, and reloads it again. It then asserts both the status and the reason in one check. Last, it reassigns the supplier and asserts that FP-1002's MontoDeudaUSD is back to its full 15.89. Culture setup has to be restored in a Finally block, as the neighbouring tests do.